Today, once the station's configuration, general settings or users change, there is no single way to push that set-up to every paired probe and mark the change as delivered. The only way is to mark units for download one by one, and the configuration's dirty flags stay set afterwards, so the station still shows a pending download. The station needs a "send set-up" action that queues the full set-up for every paired unit and leaves unpaired units alone. It should also clear the configuration's pending state, so the next edit raises it again.

At present the only download trigger is the static TriggerDownload helper in the UI. It sets ConfigDirty, GenSetsDirty, UsersDirty and StringsDirty on each unit it is given and saves each one through the repository's TTDatabase. Nothing touches the Configuration's own ConfigDirty, GenSetsDirty and UsersDirty. Those flags stay true after the set-up has gone out, and DownloadReady probably stays true as well, because it likely follows ConfigDirty.

I'm moving the per-unit marking into the repository as SetDownloadDirty and having TriggerDownload delegate to it, so there is one copy of that loop. On top of it I'm adding SendSetUpToPairedUnits. It marks PairedUnits, clears the three configuration flags, and saves the configuration. A new button handler in the UI calls it. I'm putting this in the repository rather than the page so it can be tested without WPF. Unpaired units must stay untouched, so the method works only on PairedUnits and not on every HandheldUnit. PairedUnits is probably cached from HandheldUnits, so the test resets Repo.HandheldUnits to null after seeding.

The test saves two paired units and one unpaired unit and sets all three configuration flags. It then checks that every paired unit in storage has all four dirty flags, that 7102 really is among the paired units, and that 7103 has none of the flags. It also checks that config.DownloadReady is false and that the reloaded configuration has its flags cleared. A finally block unpairs the seeded units and resets the cache, so other tests that rely on the paired set are not affected.